The cell, row and column selection highlights on the chess board are positioned at a height that is hard-coded as 0.15 of the cell width. The cell boxes get their height from the cell view, so whenever the box height proportion changes, the selectors float at the wrong height: they either sink into the boxes or hover visibly above them. The selectors should always sit just on top of the cells, with the single-cell selector slightly above, whatever the box height is. Then the board can be restyled without the highlights drifting out of place.

Today ChessBoardControlScript places three kinds of selector. The single-cell selector's center height is the cell's ActualSize.x times 0.15 times 1.05. The row stripes and column stripes use mGridCellSize.x times 0.15. Each copy of that 0.15 is a silent duplicate of the proportion that drives the cell box height. The comment on the cell selector even says "0.15 of its width plus 5%", so the number is plainly meant to track the box and is not a tuning value of its own. If the cell view uses another proportion, or is changed later, the selectors get out of line.

The fix is to have one source of truth: a public constant on ChessCellControlScript, BoxHeightCoef, that holds the height proportion. The cell script builds its box from it, and the board script reads the same constant in all three places. I could keep a local constant in the board script, but that still leaves two numbers to keep in sync. I could also read each cell's rendered height at runtime, but the row and column stripes are computed from mGridCellSize and not from a specific cell, so a shared coefficient fits both paths better. The 1.05 lift on the single-cell selector stays a separate factor, because it is the deliberate offset that keeps that selector above the row and column stripes. The bounds sizes, the 98% shrink factors and the AlignToBounds call do not change.

On the other side, ChessCellControlScript needs the constant declared, and its box-height code needs to use it in place of any literal of its own. I still need to check whether anything else in the project hard-codes 0.15 for the same purpose and switch it over too. The comment on the cell selector should be reworded so it no longer names 0.15.

A useful test builds a board, selects a cell, a row and a column, and checks three things. The cell selector's bottom sits at cell width times BoxHeightCoef times 1.05. The row and column stripes sit at grid cell width times BoxHeightCoef. Changing the coefficient moves both the boxes and the selectors together.